The EF model snapshot for TAB_LASTEVENTS still describes the last-event key as a required string PersonToken. That no longer matches the entity, which now references the employee by Guid. The unique index name is also misspelled ("MITARBITER"). Bring the snapshot in line with the current model so future migrations don't produce spurious or wrong diffs.

This file is the migrations model snapshot for the Konfiguration context. For the TAB_LASTEVENTS entity it declares a required string property PersonToken stored as TEXT, with a unique index on it named UQ_TAB_LASTEVENTS_REFIDMITARBITER. The index name already talks about a RefIdMitarbeiter, so the entity has probably moved to a Guid reference while the snapshot still carries the old token column and a typo in the index name. If the snapshot stays stale, the next added migration will compare against wrong state and generate confusing drop/add operations.

I'll replace PersonToken with a Guid property RefIdMitarbeiter, still TEXT since SQLite stores Guids as text. It needs no IsRequired because a non-nullable Guid is required anyway. I'll point the unique index at it and fix the name to UQ_TAB_LASTEVENTS_REFIDMITARBEITER. I still need to check that a matching migration exists, or write one, that renames or recreates the column and the index in existing databases. I also need to confirm the entity configuration uses the same index name. A test should confirm that adding a migration right after this produces an empty diff.